A watched texture whose file name has no extension crashes when its name is derived, because only dotted names are handled. Extensionless paths should keep the whole name. Loading a texture from disk should also not leave the file open when reading or decoding fails.

Right now FileName strips everything up to the last forward slash and the last backslash, then calls Substring with the result of LastIndexOf('.'). With no dot that index is -1, and Substring throws. I want a name with no dot returned whole. Checking for a negative index before cutting is the smallest fix, and it keeps dotted names trimmed at the last dot exactly as before. The other FileName with the same logic in a sibling file needs the same guard and the same doc comment update.

LoadFromDisk opens a FileStream, decodes, premultiplies, then closes. If FromStream or Premultiply throws, the catch swallows the error and the stream stays open, which may also lock the watched file. Wrapping the stream in a using block releases it on both paths. Any failure still leaves the texture unchanged.

Tests should cover "ice" staying "ice", "Textures\\ice.png" giving "ice", and a mixed-slash path.